The Pane1Tests suite has no coverage for several everyday actions on the image pane. Nothing guards the "戻り" (back) menu returning to the folder shown before. Nothing checks that "再選択" renumbers selected thumbnails in row order, or that "強制PAT作成読込" rebuilds catalog files that have gone missing. The scroll buttons that page through a large folder of thumbnails are untested, and so is sorting the Files tab grid by the name column. I want each of these behaviours exercised end to end, so that a regression in any of them fails a test instead of reaching users.

The test class already drives the real window through helpers: OpenFolder, ShowImages, ClickImage, Menu, Pump, Rows, CallMember and NoFaults. So these new cases should read like the existing ones. Each one sets up files under the temp root through P and MakeImage, performs the user action, pumps the message loop, checks visible state and ends with NoFaults. Rows() gives a compact "name:selectionIndex" string, and that is the easiest way to assert both the ordering and the selection numbering.

For back navigation, I open the root D and then a subfolder A. Each time I switch TC to tab 1 and pump, because the history is probably recorded when the thumbnails are actually shown. Then I invoke "戻り". The assertions are that DirListBox1.Path is D again and that Rows() lists only d.jpg. For reselect, I click image 3 and then image 1. Before the menu, Rows() must read a.jpg:2 b.jpg:0 c.bmp:1, showing click order. After "再選択" it must read a.jpg:1 b.jpg:0 c.bmp:2, showing row order. Asserting the state both before and after makes the test prove that something really changes.

For the forced pattern rebuild, I first write the catalogs with "Dir構成isb保存". Then I delete ISVCatalog\a.ctg and run "強制PAT作成読込". I expect the file to reappear and BUFF to still hold 3 rows. For scrolling, I create 150 tiny images so there are clearly more than one page. Format(i,"000") keeps the names sorting in numeric order. There are no visible buttons to click, so I call the VSBSW2_Click and VSBSW1_Click handlers through CallMember. After paging forward, VSB.Value must exceed 1 and TXNA(1) must no longer show 001.jpg. After paging back, TXNA(1) must show 001.jpg again.

For the column sort, I switch to tab 2 and call BUFF.Sort on column C03 descending. That is what two clicks on the name header should do. I expect the first thumbnail slot to show c.bmp and 並FLG to become 3. I am not certain that 3 is the right code for a descending name sort. I still need to check how 並FLG is set in the sort handler before I fix that value in the test. These tests need no production changes unless one of them exposes a real fault.